The test helpers that wait for a duration or poll a condition advance the engine with frames of unspecified length, so simulated time per frame may vary. Each frame should advance a fixed, small step, so that waits and polls are deterministic and reproducible.

Right now `Secondes` and `Jusqua` in `Hote` loop on `Time.time` against a deadline and call `Engine.RunFrame()` with no argument. How much time each frame advances then depends on whatever `RunFrame` does by default. That is probably wall-clock time or some variable delta, which makes the number of frames and the observed state at a deadline vary between runs. I want a fixed step, so I add a private constant of 0.05 seconds and pass it to every `RunFrame` call in both helpers. I prefer one shared constant over a literal at each call site, so the two helpers can't drift apart.

This relies on `RunFrame` accepting a step argument. If that overload doesn't exist yet it has to be added in the engine, and I need to check that it actually advances `Time.time`. Otherwise both loops never terminate. `Jusqua` keeps its behaviour of checking the condition once more after the deadline. A test should pin down that `Secondes(1)` runs a predictable number of frames and that `Jusqua` times out after the given simulated duration.